Loading a binary STL only updates the Z bounds. MinX, MaxX, MinY and MaxY keep whatever values they had before, so anything that uses the footprint of a binary model gets stale or meaningless numbers. Separately, ASCII STL files are parsed with the machine's regional number settings. On a PC set to a locale that uses a comma decimal separator, coordinates such as "1.5" are rejected or read as the wrong value. Both formats should give correct X, Y and Z bounds, and ASCII coordinates should parse the same way on every machine.

Right now `ReadBinaryFile` loops over the triangle records and keeps a running `minZ`/`maxZ`, seeded with `Double.MaxValue` and `Double.MinValue`. It updates them from each triangle's `minZ` and `maxZ` and assigns `MinZ` and `MaxZ` at the end. Its doc comment says openly that X and Y are left alone. So after a binary load the X/Y bounds are whatever a previous load or the default left behind. Anything that centres or positions the model from those properties is working from wrong data. I haven't confirmed how the ASCII path fills its X/Y bounds, and that still needs a look so both paths agree.

For the fix I'll track `minX`, `maxX`, `minY` and `maxY` in the same loop, seeded the same way as Z. After building `Triangles[i]` I'll fold in the X and Y of its three vertices `a`, `b` and `c`, then assign the four properties next to `MinZ`/`MaxZ`. The triangle already has `minZ`/`maxZ` members, so I could add matching X/Y members to the triangle type. That would touch another type for one caller, though, and reading the vertices directly here is simple enough. I'll keep it local with nested `Math.Min`/`Math.Max`, and update the doc comment so it no longer says X and Y are skipped.

The ASCII issue is in the `facet` and `v` cases. They slice tokens off the end of the line with `LastIndexOf(' ')` and call `double.TryParse(string, out ...)`, which uses the current culture. Under a culture where '.' is the group separator and ',' the decimal separator, a token like "1.5" can be rejected or read as a different number entirely. The first outcome marks a good line as bad; the second silently corrupts geometry. STL text always uses '.', so each of these calls should pass `NumberStyles.Float` and `CultureInfo.InvariantCulture`. That means a new `System.Globalization` using. I'd rather not change the thread's culture around the read, because that leaks into logging and anything else running on the thread. An explicit format on each parse is local and clear.

`NumberStyles.Float` matters in its own right. It allows leading and trailing whitespace, so the leading space that `Substring(facetSpace)` keeps, which a comment says `TryParse` tolerates, is still accepted. It also allows a sign, a decimal point and an exponent, so "-1.234e+01" style values still parse. It doesn't allow thousands separators, so a stray comma now fails instead of being read as grouping, which is the behaviour I want for this format. I'll apply it to all six parse calls so normals and vertices behave the same.

A few edge cases. With zero triangles the X/Y bounds stay at their seeds, just like Z already does, so the behaviour is consistent even if not pretty. `Math.Min` and `Math.Max` return NaN when either argument is NaN, whereas the Z update uses `<` and `>` comparisons, which NaN never satisfies. So a NaN vertex would poison X/Y but not Z. That only matters for malformed files, but it is worth keeping in mind. Vertex components are probably float, and the `Math` calls widen them to double without trouble.

Tests should load a small binary STL with known vertices, including negative coordinates. They should assert all six bounds, and check that loading a second, smaller file replaces the X/Y values instead of keeping the first file's. For ASCII, a test should switch the current culture to one with a comma decimal separator, parse a file with fractional and exponent coordinates, and check that the triangles and bounds match a parse under the invariant culture.